In the adaptive-characteristic polling pass, the local variable holding the pass timestamp is called `utc`. It actually holds elapsed ticks from `TimeBase.ElapsedTicks`, not a UTC time. Readers could misjudge its units or epoch. The name should say what the value is, and behaviour should stay exactly the same.

Right now the polling pass reads `TimeBase.ElapsedTicks` once into a local named `utc`. It passes that value to `isUpdateRequired(unit, rate, ...)` for each group and later stores it in `LastElapsedTicks`. The comment already says one timestamp is shared by every group so that each `LastElapsedTicks` reflects when the pass started. The value is an elapsed-tick count, and the property it is compared with and stored into says ticks. `utc` suggests a wall-clock UTC timestamp, which it isn't. Someone could mix it with `DateTime.UtcNow` or convert it wrongly.

I'll rename it to `nowTicks`. That keeps the "ticks" unit and the "read once, now" meaning. I won't read `ElapsedTicks` again at each use, because that would break the single-timestamp guarantee the comment describes. The local is used only in those three places, so nothing else changes. No new test is needed beyond the existing polling behaviour, since only a name changes.